When a sheet wall has a gap in it, a stretch open right up to the crest, the face-building step splits the wall into two separate stretches, one on each side of the gap, instead of one face that carries on across it. The ends of each stretch are also misplaced: an end cell's ray sets out at a slant and meets the face away from its own cell, so the stretch is cut short or overshoots. Short gaps in a straight wall should yield a single continuous face with correctly placed ends. The spill lab cases should pass as a result.

At present the face builder walks the crest cells, casts a ray from each one and records either a hit, with its point and width, or a miss. It clusters the hits into stretches and takes each stretch's ends from the outermost hits projected on its along axis, padded by half a cell on each side. A miss tells us nothing more. The crest cell gets stored with NaN width and Found false, and it only joins the nearest stretch later as a missed cell.

There are two faults. The first is in the ends. The ray from an end cell does not run square to the face, so its hit falls away from the cell, and the stretch's extent follows that stray point. Taking the extent from the cells' own middles (At), plus the same half-cell padding, is the honest measure of where the crest runs. The second fault is that a notch in the wall, open above, breaks one wall into two stretches. A missed ray alone cannot tell a real gap from a ray that simply went wide. So I will cast a second probe from just under the pass height, along the cell's down direction for 4 units. If that also meets nothing, the cell is open up to the crest, and I record its index in a gap set. I guard the probe on a ray being available and on pass not being NaN.

With gaps known, I join stretches after they are fitted, and only off the raster path, which mirrors the existing onRaster distinction. A candidate partner must run nearly parallel, with the dot of the down directions above 0.95. It must start beyond the current stretch's length along its axis, and its A must lie within 0.25 of the current line. I take the nearest such partner, not any of them, so that I never bridge past an intervening stretch. The gap cells must sit within 1.1 of the line and between the two stretches, with a 1.1 margin at each end. Walking them in order, they must chain with steps no larger than 1.1 from the first stretch's end up to the partner's start. Without that chain it is a real break and I keep them apart. Merging sets the length to reach the partner's B, adds its hits, takes the worse residual and moves its members across.

I prefer this to loosening the clustering tolerance. Widening that would also fuse stretches that merely happen to line up across solid ground or a drop. Demanding evidence of an open gap keeps the join specific. After each merge I restart the scan, because the list has changed under the loop. A merged stretch may then reach a further one in turn.

I still need to check the edge cases. A gap at the very end of a wall has no partner, so nothing happens there. Stretches facing opposite ways fail the dot test. The comment promises that columns over the gap read the gap's floor for their tops. The later column-building code probably needs a look to confirm that missed cells inside a stretch get their tops from below rather than being dropped. The nearest-stretch assignment that follows should then hand the gap cells to the merged stretch.

For tests, the spill lab count should rise, with the threshold moving from 72 to 74 passes. It would be worth pinning a case with a single-cell notch that yields one face. It would also be worth pinning one where the gap exceeds 1.1 and the two stretches stay separate.